The monitoring panel in the built scene shows none of the measured ventilation values, and the cuff-pressure display's Ppeak text stays at a fixed "-" because nothing writes it. Measured values such as Ppeak, PEEP and VTE should appear live, so cuff pressure can actually follow the ventilator.

Right now the scene builder creates the Monitoring object under templates with no children, so there is nothing to show measured values. The cuff section adds an MDL_O_PMAX Text that is just set to "-". PcuffCalculator reads Ppeak from that text, which is why the current test pokes values into it by hand. I plan a small component that looks up a monitored parameter by id through VentilatorLogic's monitorLogic. It subscribes to that parameter's change events and writes GetCurrentValueString into its Text. It re-registers in OnEnable, unregisters in OnDisable, and logs an error when the id is unknown.

In Monitoring I create one Text per id, each named after its parameter: MDL_O_PMAX, MDL_O_P_MEAN, MDL_O_P_PLAT, PEEP, MDL_O_VT, VTE, MDL_O_V_EXP_MIN, MDL_O_F_TOTAL, MDL_O_F_SPONT, MDL_O_OXYGEN and MDL_O_ETCO2. Naming each Text after its id means a single loop covers them all. The cuff's Ppeak text gets the same component. Every id probably needs checking against the monitor hash. The test should drive real ventilation in PCV+ by changing Pcontrol, then assert that Ppeak lands in a range. It should also check that cuff pressure follows Ppeak, stays at the minimum when Ppeak is low, and is capped at the maximum limit.